The aspect-ratio resize path in the image converter is hard to read. Its locals have cryptic or misleading names: `lar`, `ar`, `awidth`, and a variable called `height` that also holds the parsed width. The Html2Pdf fallback uses `h2p` in the same way. Rename these so the code says what it means. Behaviour must stay exactly the same, so that later work on these converters is less error-prone.

When `LockAspectRatio` is "true" (case-insensitive), the branch parses the `Height` property into a variable named `height`. If that value is positive, it computes the target-to-current height ratio into `ar`. It then resets `height` to 0 and reuses it to parse `Width`. A positive width gives a second ratio, `awidth`, and `ar` becomes the smaller of the two. If the result is not exactly 1.0f, `ImageProcessor.Resize` is called with it. The reuse of `height` for the width is the worst part, because a reader easily assumes the width check compares against a height. `ar` and `lar` only make sense next to the comments.

I'm keeping one shared int, since the same parse-then-check pattern serves both properties. I'm renaming it to the neutral `size` rather than splitting it into separate height and width locals, which would be a structural change for no real gain. `lar` becomes `lockAspectRatio`, `ar` becomes `ratio`, and `awidth` becomes `widthRatio`. The logic stays untouched: the `> 0` guards, the reset to 0, the `Math.Min` choice, and the `1.0f !=` skip. The existing comments still read correctly. In the Html2Pdf fallback's catch block, `h2p` becomes `legacy`. Existing tests should pass unchanged. A useful pin is that a height-only, width-only, or both-limit request yields the same resize factor as before.